The training-evolve screen checks its bottom-menu buttons against a menu-button enum that no longer matches the under-menu GUI the screen uses. As a result the status and strengthen actions do not map correctly. Both buttons should work again: the left one opens god status and the right one opens the strengthen dialog.

In CtrainingEvolve's button handling, the code reads the pushed button from gui.GetMenuCtrl().GetPushBtn(). It then compares the value against CguiTrEvMnBtn.eButton.status and CguiTrEvMnBtn.eButton.conv. Those names describe the old button set. The under-menu the screen now drives has its buttons enumerated by position in CguiTrEvMnUnder.eBtn (left, center, right). CtrainingVirtue already checks CguiTrEvMnUnder.eBtn for its mix action, and that check is moving to center, so the evolve screen should use the same enum.

I map status to left and conv to right, because those are where the status and strengthen buttons sit. The bodies stay as they are: the status branch is still guarded by _godParam != null, and the strengthen branch still calls ClearDialogInfo before showing its dialog. I'll check that center is unused here and that CguiTrEvMnBtn has no other users. A test should press left and confirm the CgodStatus cover opens, then press right and confirm the strengthen dialog appears.